On the new-game screen reached from the title, the player cannot choose a name for their store. Every new save gets the same default name. Selecting the name row should open the on-screen keyboard. A confirmed entry becomes the store name that is written to the save. Cancelling the keyboard keeps the current name. While the keyboard is open, other keys must not move the menu cursor.

Today the new-game sub-form of the title always stores its default name, `frmTitle_.newGameName_`, in `save_.strs[AppData.SAVES_NAME]`. The round-trip test only checks that this default reaches the save, and SELECT on the name row probably does nothing useful. I want SELECT on that row (TYPE_NEWGAME) to open `KeyboardForm`. When the keyboard finishes, its result should feed back into the new-game state. A non-null string replaces the name. A null result, meaning cancel, leaves the name as it is. Because input ends asynchronously, the title form probably has to poll or receive the keyboard result on a later frame rather than block. It also has to ignore cursor keys while the keyboard is pending, otherwise a DOWN press would quietly move the cursor behind the keyboard.

I'll extend the existing round-trip test rather than add a separate one. First it types "山田食堂" and advances a frame. Then it reopens the keyboard, presses DOWN while it is open, and cancels with null. The two later DOWN presses plus SELECT must still land on the start row. Finally the save must hold "山田食堂", not the default. This one test pins three things: a typed name replaces the default, a cancel keeps the previous name, and key handling is suppressed while the keyboard is open. A non-ASCII name also exercises storing multibyte text in the save.